The servo metric calculations in this sequence class (RRO, NRRO, stability and disk shift) are hard to read and review. Their local variables carry meaningless names like num, num2, num3 and value, so it is not obvious which is a sum, a mean or a running sum of squares. Anyone checking the formulas against the spec has to trace every line by hand. The methods should read clearly, using the same vocabulary as the sibling calculators and the base class. The computed doRro, doNrro, doStability and doDiskshift values must stay exactly the same.

The four overrides in this class are small statistics routines. RRO_Calculatioin averages each servo sector's summed PES over byCycle, divides it by 4096 into doGapOfTrk, and takes the mean across sectors. It then stores 100 times the population standard deviation of those gaps in doRro. NRRO_Calculatioin subtracts the RRO gap for the matching sector, found by wrapping (i + usStartSector) modulo iNumOfServoSector, from each scaled PES sample. It stores 100 times the RMS of those residuals in doNrro. Stability_Calculatioin computes the sample standard deviation, with the iNumOfSampling - 1 divisor, of the scaled PES values and multiplies by 100. DiskShift_Calculatioin takes the maximum of doWaveData over the window from iIdx - iRange to iIdx + iRange, starting the running max at 0.0, and scales it by 100 over 4096.

The math is fine. The trouble is that none of it is visible from the names. In RRO the names num, num2 and num3 stand for a per-sector mean, a running sum and the overall mean, and num4 is the sum of squared deviations. In Stability, "value" is the sum of squares while num2 is the mean. I want the names to say what they are: sectorMean, sum, mean and sumOfSquares in RRO; sumOfSquares and residual in NRRO; sum, sumOfSquares and mean in Stability; max in DiskShift. These match the names I'm giving the same quantities in the base class and the sibling calculator's overrides. That way a reader moving between implementations sees one vocabulary.

There are two spots with redundant casts. In RRO, the cast of doSumOfPES[i] / (uint)byCycle to double is a no-op, because a double divided by a uint is already a double. The cast on Convert.ToDouble in Stability is also a no-op, since that call already returns a double. I'll drop both. The (uint) cast on byCycle, the (double) casts on the sample counts and the byte loop counter in DiskShift stay exactly as they are, so the arithmetic is untouched.

I'm deliberately leaving the method names alone, misspelling included. RRO_Calculatioin, NRRO_Calculatioin, Stability_Calculatioin and DiskShift_Calculatioin are sealed overrides of virtual members on the base class. Renaming them here would break the override relationship and ripple into every caller and the other derived classes, which is a separate, riskier change. The same goes for the parameter names doSumOfPES, doGapOfTrk, do_rro_GapOfTrack and doPESVal. They are part of the signatures, so I keep them. The locals are private to each method, so renaming them cannot affect anything outside.

The main risk in a rename like this is a slip that swaps two variables, for example using sum where mean belongs in the deviation loop, or resetting the wrong accumulator. I need to check each method carefully for that. In NRRO the residual is declared outside the loop and reassigned each iteration, and I'm keeping that shape. The RRO output array doGapOfTrk is still filled in place, because NRRO reads it later through do_rro_GapOfTrack.

A test should pin the outputs, not the names. Feed fixed arrays for doSumOfPES, doPESVal and doWaveData, with known byCycle, iNumOfServoSector and iNumOfSampling. Then assert that doRro, doNrro, doStability and doDiskshift, plus the contents of doGapOfTrk, are bit-for-bit equal to what the current code produces. Useful cases include a non-zero usStartSector so the modulo wrap in NRRO is exercised, an all-negative window in DiskShift where the 0.0 starting max decides the result, and a constant PES input where every deviation-based metric should come out as zero.